Under Mono, the filter text boxes and the hosted interval spinner in the Påmeldinger window's tool strip collapse to almost no width. They should keep the widths the form gives them so users can type and read filters and the interval, as they can on Windows.

The designer code sets widths for the tool strip items, including the ToolStripTextBox filters such as tstFilterDeltaker. Mono sizes a hosted control by its preferred size, though, and a text box's preferred width is next to nothing, so the designed widths are lost. The numUpDown spinner, which is wrapped in a ToolStripControlHost in other code, probably suffers the same way. My fix is to give each hosted control a MinimumSize equal to its current width, with zero height so height stays free. I do this in InitializeComponent after all items are configured, looping over toolStrip.Items and picking anything that is a ToolStripControlHost. That covers every designer-hosted control, with no hard-coded list.

The spinner is created outside the designer, so its own setup needs the same MinimumSize line before it is wrapped. A test should assert that the filter box and the spinner keep their designed widths, 100 and 120, in the tool strip.